The counter interval type enum has several names for the same counter. Running hours appears as RUNNING_HOURS, HoursCounter and Hours. Revolutions appear as REVOLUTION_COUNTER and Revolutions. Events appear as EVENT_COUNTER and Event. Each screen picks a different spelling, so it is hard to tell whether two checks on a PjiId refer to the same counter. The result is confusion and a risk of mismatched comparisons. I want exactly one name per counter type, used the same way in every component and job view model. Stored PjiId values and behaviour must stay the same.

In the component running-hours view model, every place that creates or classifies a ComponentRunTimeDetail goes through EnumsHelper.GetKeyValue on a member of CH.CounterIntervalTypes. These places include the new-record branches for RunningHoursDetails, RevolutionDetails and EventsDetails, the loading loop that sorts records by PjiId, the save-time loop that sets IsDeleted on counters the user has switched off, the inherit-parent-meter navigation parameter, and the deleted placeholder built with MeterRunningHours. This file uses the upper-case names RUNNING_HOURS, REVOLUTION_COUNTER and EVENT_COUNTER. Other view models reach the same values through HoursCounter, Hours, Revolutions and Event. The job screens already use RunningHours in some comparisons.

The root problem is that the enum carries duplicate members for one concept. PjiId is a plain string compared with ==, Equals or Any, so correctness depends on every alias resolving to the same key value. That is probably true today. Nothing in the names makes it obvious, though, and a reader checking whether a job interval and a component counter line up has to compare attributes by hand. I am settling on one member per counter: RunningHours, Revolution and Events. RunningHours already exists and is the most common spelling in the job screens.

I could keep the old members as obsolete aliases. That would leave the duplication in place and let new code keep using them. Removing the extra members means the compiler flags every stale reference, including in files I have not opened yet, so I can update each call site until the build is clean. The CH alias in this file stays as it is. The other files keep their unqualified CounterIntervalTypes and their existing GetKeyValue call forms. Only the member names change.

The main risk is a key value that quietly differs. Before I delete an alias, I need to confirm that its key value is identical to the surviving member's. If REVOLUTION_COUNTER and Revolutions, or EVENT_COUNTER and Event, ever mapped to different strings, collapsing them would change which saved records load into RevolutionDetails or EventsDetails. It would also change which JobIntervalValue rows get added. EventPerMonth is used next to the revolution and running-hours checks in the add-jobs filter, and I am leaving it alone. Whether it is really distinct from Events still needs a look. The rule that a blank PjiId counts as running hours must keep working in both the loading loop and SetParentMeterId.

Beyond the files I touch, anything else that references the removed names needs updating too. That includes other view models, services, and any XAML or mapping code. The compile should surface those. String-literal comparisons against the old key text would not be caught this way, so I should search for the raw key strings as well.

Tests should pin down that GetKeyValue on RunningHours, Revolution and Events returns the exact strings already stored in PjiId. Loading a component with each PjiId, and with a blank one, should still fill the matching detail view model. On save, clearing IsRunningHoursCounter, IsRevolutionCounter or IsEventCounter should still mark only the matching ComponentRunTimeDetail rows as deleted. The job screens should still add interval rows with the same PjiId values as before.